The home screen script has a misspelled event handler, OnGhangedSelectedGroup, which is subscribed to the top bar's onChangedSelectedGroup event. Its loops also use loop counters with unusual names (a) where the rest of the codebase is moving to the usual i. Nothing is broken at runtime, but the typo makes the handler hard to find by search and looks careless. The odd counter names make the loops slower to read. The handler name should be spelled correctly and the counters should follow the common convention, with the screen behaving exactly as it does today.

In Initialize, UIHome looks up the TopBar panel through UIPanelController, gets its UITopBar, and adds OnGhangedSelectedGroup to onChangedSelectedGroup. The name is a typo for "Changed" and does not match the event it handles. I rename the private method to OnChangedSelectedGroup and update the one subscription in Initialize. Because the method is private and wired up in code, the subscription should be its only reference. It is still worth searching the project for the old spelling in case any other reference to the method exists. The body, which first checks whether the Home panel is Showing, stays as it is.

Two loops use a as their index. One builds CCourse.Tuple entries from c.units inside the foreach over courses. The other walks the array from Session.Instance.GetAllCourses(). There it either adds a list with listsCoursesManager.AddList, or rebuilds the tuples and calls SetUnitsToList with the course title. I rename a to i in both. The inner loop over units already uses u, so renaming the outer counter to i causes no clash or shadowing. Every use of courses[a] must become courses[i], including the ones passed to GetListByName, AddList, the Tuple constructor and SetUnitsToList. Missing one would either fail to compile or, worse, pick up some other variable if one happened to be named a in scope.

The same counter cleanup is going into UIFocusScroll, which has an a loop, and ActivityButtons, which has an It loop, so the convention lands everywhere at once. I could leave the loops alone and fix only the typo, but doing the renames together keeps the style pass in one place. There is no logic change, so a useful check is simple behaviour. Changing the group in the top bar should still refresh the home lists when Home is showing. Course lists should still be added or refilled in the same order with the same units.